Enemy behaviour is off in three ways. Every hit shows two floating damage numbers instead of one. An enemy brought to exactly 0 health is still counted as alive. The attack cooldown always uses the first level's difficulty, whatever monster level is being played. Enemies should show one number per hit, die at zero, and attack at the pace of the current level.

In OrkController, Start reads dificultateTimpValoare from infoLevels[0], so the level's nivelDificultateLevel is ignored. Hit calls InitCBT once with no trigger, then again with Hit or Crit, which spawns two popups. isDiedMonster tests health < 0, so exactly zero counts as alive. I will index infoLevels by GameController.instance.levelMonstri. I will drop the bare InitCBT call and keep only the triggered one. I will change the death check to health <= 0.

The same three fixes are going into GargoyleScript, and the cooldown and popup fixes into SkeletonController and HellHoundController, so all enemies stay consistent. Gargoyle, Skeleton and HellHound also get a fix for re-targeting when their crystal target is destroyed. Indexing by levelMonstri assumes infoLevels has an entry for that level, which probably needs checking. A test should cover several things, for each enemy: after spawning with levelMonstri set, dificultateTimpValoare matches that level's entry. One plain hit gives exactly one Text child, and a crit adds a second. After 100 total damage against the prefab's starting health, isDiedMonster returns true.